The AI minor faction identifiers have names like Vengeance, Showdown, Mentorians and Pirates that do not say which in-game faction they drive, which makes the faction code and options hard to follow. Players also want faster, more lethal combat style choices beyond Classic, Normal and Flow.

CurrentOptions sizes AIMinorFactions from the AIMinorFaction enum's _Max member. The legacy Humanoid AI modifier is converted by clearing the flag and setting the Mentorians and Pirates intensities to 1. Elsewhere, the Dark Spire logic gates on, and multiplies by, the Vengeance slot, and the objectives panel checks the Showdown slot. Each of these reads as the wrong faction at a glance. I plan to rename the members to what they represent: DarkSpire, ShowdownDevices, HumanResistanceFighters and HumanMarauders. The count member becomes Length. I considered adding comments next to the old names, but every caller would still be misleading, so a rename fixes the problem at its source. Every use across the project has to move to the new names, including the Dark Spire logic and the objectives panel, and any other uses still need a look.

The array is indexed by the enum's integer value, so I keep member order unchanged and stored intensities still line up. The new combat styles go after Flow for the same reason: Classic, Normal and Flow keep their numeric values. A test should check that converting an options set with Humanoid enabled clears that modifier and sets the two human factions to 1. It should also check that AIMinorFactions has one slot per faction and that an existing combat style choice still loads as the same style.